When importing accounts from a finance package in the finance data import screen, a missing or blank current-year setting is not reported. Today, if the "FinanceCurrYear" profile value cannot be read, or the lookup itself fails, the import quietly carries on as if the year were 0. It then ends with a confusing downstream error such as a missing table for year 0, or does the wrong thing. The import should stop instead. It should tell the user that the current year cannot be empty and that the accounting period needs setting up, or show the real lookup error. The cursor should return to normal.

Right now the account import reads the current year by posting a "GetValue" query against t_SystemProfile for the FinanceCurrYear key. If the result is null or DBNull, the code simply sets value to "0" and continues. That fallback hides two separate problems. The first is a failed remote call, where netAssessor.HasError is set and the result is probably null. The second is a profile row that is missing or empty. An empty string also slips past today's check completely, because ISNULL(FValue,'') turns a null FValue into '' and not into DBNull. In every one of these cases the year ends up wrong. The later query then runs against a table name built from that year, which probably accounts for errors like "no such table: ZWKMZD0", and the user has no idea the real cause is the period setup.

The fix is to treat a null, DBNull, or whitespace-only value as fatal at this point. If the accessor reports an error, I show its message. Otherwise I show "当前年度不能为空，请进行账期设置!". Then I reset this.Cursor to Cursors.Default and return. I want to reset the cursor because the method probably set a wait cursor earlier, and an early return would otherwise leave it stuck. I considered keeping a default year, but a guessed year is exactly what produces misleading failures, so I'm not doing that.

The same pattern is needed across the other import forms in this namespace. After each DoPostBack to "GetCWTableInfo", "GetLCTableInfo" or "GetList", I should check HasError, show the message, reset the cursor and bail out. Where "ExecSQLList" returns null, I should fall back to the accessor's error message. One form shows the row-count message box before it checks for an error, and that order needs swapping. Another form has a branch that ends without telling the user anything and should show its error.

A test should clear the FinanceCurrYear row and trigger the account import. It should assert that the current-year message is shown and that no "导入成功" appears. It should also check that the form's cursor is back to default and that existing account rows are left intact.